Code that holds a general HDDUtility reference cannot get the bytes of the last reserved-area read. Only ATAUtility exposes GetReadBuffer, so the utility window would have to know the concrete ATA type. It should be able to ask any utility for that buffer. Utilities that keep no such buffer should return an empty result. The spin-up path should keep issuing the same Set Features commands as today.

Today ATAUtility, a sealed class, keeps m_ReadBuffer and exposes it through a plain public GetReadBuffer, and HDDUtility has nothing matching. I am adding a virtual GetReadBuffer to HDDUtility that returns an empty array, so every other subclass gets that behaviour for free. ATAUtility's method then has to be marked override. Otherwise it hides the base member, and a call through an HDDUtility reference would get the empty array instead of the real buffer. I am also making ATAUtility partial so the new reserved-area work can live in a separate file instead of growing this one further. A downcast at the call site would also work, but it pushes ATA knowledge into the GUI, which is what I want to avoid.

In the standby and spin-up path, cmd_SetFeatures.IssueCommand is called with bare literals: 0x07/0x00 and 0x90/0x03. With the new code around, overload resolution probably becomes ambiguous or could pick a different signature. I am casting the literals to byte so they bind to the byte overload, which keeps the values and behaviour the same. The IssueCommand overloads still need a look to confirm this.

Tests should check three things. A call through an HDDUtility reference to an ATAUtility returns m_ReadBuffer. Other subclasses return an empty array. The Set Features calls still send the same subcommand values.